In the accident mission's delayed physics setup, the Rigidbody added to the character is held in a variable named `binding_`, which is unclear and reads like leftover scaffolding. Give it a plain, descriptive name so the code is easier to read and maintain, without changing behaviour.

Inside the delayed callback in MissionAccident, the code pushes the car forward with a large impulse. It then adds a Rigidbody to the character and sets its mass to 500, its drag to 1 and freezeRotation to true. After that it adds a CapsuleCollider. The local holding the Rigidbody is called `binding_`. That name says nothing about what the object is, and its trailing underscore doesn't match the neighbouring local `col`. I'm renaming it to `body`, which sits naturally next to `col` and describes the component. A longer name like `characterBody` would also work, but a short name fits the brevity of this block.

This is a pure rename inside one lambda. The variable is local, so no other code can refer to it, and the assigned values stay exactly the same. The only thing to check is that nothing else in that closure already uses the name `body`. No new test is needed. The mission should behave identically, and a compile plus a quick playthrough of the accident sequence is enough to confirm it.